The client endpoint leaves three kinds of client requests unanswered: voice calls, the forwarder and node apps. A signed-in client asking to start or join a call, fetch a node's forwarder keys or hand sealed bytes to a forwarder, or use a node app just gets "This node doesn't answer … requests." These requests should reach their own handlers and get real answers. A device that reconnects mid-call should keep hearing that call on its new session.

Today the endpoint's dispatch table holds a comment where the voice, forwarder and node-app routes belong. Any frame no entry owns falls through to the generic refusal, so LeaveCall comes back as BadRequest with "This node doesn't answer LeaveCall requests." I'll add three entries in the style of the mailbox one. Voice gets the session, whether it is registered, the frame and the token. It needs the session itself because a join subscribes the session's Send to the call's roster pushes. The forwarder only needs the registered flag: asking for keys is open to anyone, and handing bytes on is for accounts at home here. Node apps go through the existing Signed helper, so that handler receives the user and registered flag instead of the raw session. Each handler is looked up with Get<>, so all of them have to be registered as singletons in the host's service setup. The test endpoint's own container needs at least the voice handler.

Routing alone leaves a gap. A device that drops and reconnects during a call would still have its pushes tied to the dead session. When a session opens with a known Device, right after presence attaches, I'll ask CallSessions, if the service is present, to reattach that device with a push callback that sends on the new session. GetService stays optional so nodes without voice still start. The existing test that sends a LeaveCall without an account should now expect NotRegistered with "Register with this node first." in place of the unknown-request answer.